The Lua bridge checks value types by comparing `lua_type` results against bare integer codes: 1 for nil, 4 for table, 5 for function, 0 for userdata. This happens in `lua_gettable`, `lua_isnil`, `lua_istable`, `lua_isfunction`, `lua_isuserdata` and `lua_gettagname`, and the same pattern appears in a second file. The numbers are hard to read, easy to get wrong, and can silently drift from the type codes the project already names in `LuaNetType`. These checks should use those named type codes without changing what any of them returns.

Each predicate here calls `Module1.lua_type` on `Module1.GlobLua` and compares the result with a literal. `lua_gettable` reports a hit when the type is not 1. `lua_isnil` tests for 1, `lua_istable` for 4, `lua_isfunction` for 5 and `lua_isuserdata` for 0. `lua_gettagname` bails out when the `TAGS` global is not 4. The file already has `lua_gettypecode` returning `LuaNetType`, so the project has a named set of type codes, but these checks bypass it. A reader has to lean on comments such as "Type code 1 is treated as nil" to know what a number means.

I'll compare against `(int)LuaNetType.Nil`, `.Table`, `.Function` and `.Userdata` directly. I won't route everything through `lua_gettypecode`, because that would add a call and a conversion to each check without adding meaning; the cast keeps each comparison a plain integer test. The risk is in the enum values. The refactor only preserves behaviour if `Nil` is 1, `Table` is 4, `Function` is 5 and `Userdata` is 0. I still need to confirm those values in the `LuaNetType` definition before relying on them. Userdata at 0 is the one that looks most likely to be assumed wrong.

The same table checks in the other file, including the one near `GetTagName`, get the same treatment so the codebase is consistent. The comments that describe the codes by number can stay, though they now read a little redundantly. A test should push a nil, a table, a function and a userdata value in turn. It should then assert that each `lua_is*` predicate and `lua_gettable`'s found flag give the same results as with the old literal codes.